UI tests change control values directly inside a bare dispatcher call. They succeed even when the control, a view containing it or its cell is disabled, which a real user could never do. That hides bugs such as server read-only settings being editable. Tests should only change values the user can actually reach.

In the account settings test, the phone label check is followed by one `_app.Do` block. Inside it, the code assigns `ValueText` on the "ФИО" and "E-mail" entry cells and calls `SelectedValue` on the time-zone picker. Nothing checks whether those cells are enabled, so the test would still pass if the account page wrongly disabled them. The fix is a shared helper that walks up from the control through `Parent`. It refuses the change if any `VisualElement` or `Cell` along the way has `IsEnabled` false, and otherwise applies the change on the UI thread.

I'd rather make each edit a separate call on its target than keep one block with a check inside. That way a failure names the exact control. It also lets other tests assert that a read-only setting throws `InvalidOperationException`, which needs `SettingsParameter.IsEnabled` to take `Readonly` into account.

This file only needs its three edits rewritten as three separate calls. The later answer, save and assertions stay as they are.